In this COM-facing wrapper class, the methods that forward calls to the WCF service keep the service's return value in locals named `dummy`, and in one place `dummy2`. The name suggests a throwaway placeholder, but the value is the real result that gets passed back to the COM caller. That misleads anyone reading or maintaining the code. The wanted outcome is a clear, consistent name for this value in every forwarding method and retry path, named in the same Spanish as the surrounding code, with no change at all in behaviour.

Each wrapper method currently calls into `com`: `AS_ApplyUpdates`, `ProgramLogin`, `Generic`, `GenerarRMT` and `EjecutarSQL`. It stores what comes back in a local called `dummy`, copies out-parameters where there are any, and returns that local. `AS_ApplyUpdates` also turns a null result into `DBNull.Value`. Some of the catch blocks retry the call once and use the same pattern. The `EjecutarSQL` retry uses `dummy2`. In every case the variable holds the meaningful return value, so the name tells the reader the opposite of the truth.

I want one descriptive name, `resultado`, used everywhere. It fits the Spanish naming already in the file, such as `GenerarRMT` and `EjecutarSQL`. I considered removing the local and returning the call expression directly. That works for `GenerarRMT`, but in `ProgramLogin`, `Generic` and `EjecutarSQL` the out-parameter is assigned to the caller's parameter after the call and before the return, and `AS_ApplyUpdates` needs the null check. Keeping a named local keeps every method the same shape and keeps the edit purely cosmetic.

Scoping needs a check. The retry call inside each catch block is in its own block scope, separate from the try block, so declaring `resultado` again there does not clash with the one in the try. That is also why `dummy2` could become `resultado` in the `EjecutarSQL` retry. I have to make sure no enclosing scope already declares a `resultado`, because C# rejects a local that shadows one in an enclosing scope. Based on the method bodies, that does not seem to happen, but the compiler will confirm it.

Nothing else changes. The comments about retrying only once, exceptions escaping unwrapped, and `pStError` being assigned by the retry still describe the behaviour accurately. The calls, the arguments, the out and ref handling, and the `DBNull.Value` mapping all stay exactly the same. These are locals, so no signature changes and the COM interface stays untouched. Other files do not need edits.

Since the behaviour is identical, a successful build is the main check. If there are tests for these wrappers, they should still show three things. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null and otherwise passes the object through. The integer-returning methods return the service's value unchanged and fill their out-parameters. The retry paths return the retry call's result.